When a caller asks for a document's pages as an image and passes more than one page number, only the first requested page comes back. The other pages are ignored without any error. Requesting several pages should return a single multipage image file that contains every requested page, each one masked and rotated as requested. Callers that use the SDK also need to reach this through the interface with the SDK's own auto-rotation type. They also need a plain single-page call, GetPageAsImage, that takes a 0-based page index.

Today GetDocumentPagesAsImage resolves the requested page numbers to pageIds and then reads only pageIds[0]. It fetches that one page as a masked image, the raw image or a named rendition. It wraps the result in an ImageFile, turns it right 90 degrees if its shape doesn't match the requested Landscape or Portrait, and saves it to a MemoryStream. The format comes from fileType or, failing that, the page's own mime type. Every entry after the first is dropped, so a request for pages 2 to 5 silently returns page 2 alone.

The fix is to run the same per-page work for every id and then combine the results. I'll keep the existing fetch, orient and save logic unchanged inside a loop, so each page is masked and rotated exactly as before. Orientation is judged per page, so a mixed portrait and landscape document comes out uniform when Landscape or Portrait is requested. Each page is saved into its own MemoryStream in the target format. MultipageFile.CombineImages then joins them by index into one output stream. Rewriting the pipeline to build the multipage file directly from ImageFile objects would mean touching the masking and rendition paths. Reusing the saved single-page streams keeps those paths as they are.

When only one page is requested, I return its stream directly instead of passing it through the combiner. That keeps single-page output as close as possible to what callers get today. The page streams are held in a list and disposed in a finally block. In the single-page case I take the stream out of the list before returning it so it doesn't get disposed. Every stream is rewound to position 0 before it leaves. The format is recomputed for each page, and the value from the last page is the one given to the combiner. When fileType is set, all pages share that format. When it isn't, each page follows its own mime type, and I still need to check how the combiner handles pages whose types differ. An empty page list used to fail on pageIds[0]. Now it reaches CombineImages with a count of zero and an Unknown format, and I need to look at what that does.

The SDK side has its own AutoRotationType. Its members have the same names as DalsaTix.Core.Model.Capture.AutorotationType, but the underlying values differ. A plain cast would therefore map to the wrong member. I'll map None explicitly and convert the other members by name with Enum.Parse. If the SDK enum ever gains a member the core enum lacks, Parse will throw, and I'd rather get that exception than a wrong rotation. GetPageAsImage takes a 0-based pageIndex and calls the multipage method with the 1-based number pageIndex + 1.

The interface needs the matching declarations. That means an overload of GetDocumentPagesAsImage taking the SDK rotation type, documented as 1-based page numbers, and GetPageAsImage, documented as a 0-based index. The two overloads differ only in the rotation enum's type, which the compiler can tell apart. Any other classes that implement this interface will need the new members too, and that still needs a look.

Tests should confirm the following:
- Asking for N pages yields one file with N pages in the requested order.
- A single-page request produces the same bytes as the current behaviour.
- Rotation is decided for each page separately.
- Every SDK rotation member maps to the core member of the same name, with None mapping to None.
- GetPageAsImage with index 0 returns document page 1.
- The returned stream is positioned at its start.